The date comparison option that compares only the calendar day is named `Date`. Read at a call site such as the artificial weaning checks, batch allocation, mobility breeding rules or career integrity checks, that name is easy to confuse with a full date-and-time comparison or with a `.Date` property. I want that option to carry an unambiguous name, `DateOnly`, and every caller to use it, so that each check plainly says it ignores the time of day. Every validation and allocation rule must keep exactly the same result, including the same-day boundary cases.

In the artificial weaning validation, every date rule goes through `DateHelper.IsGreaterThan`, `IsEqualTo`, `IsLessThan` or `IsLessThanOrEqualTo` with `DateComparisonType.Date`. The comments there say so openly: dates are compared on their date part only, so an adoption on the weaning day is accepted. The overlap rules then mix strict and inclusive bounds. One record clashes when the other's weaning date is after this adoption and on or before this weaning. An adoption clashes when it falls in the other's span, from its adoption (inclusive) to its weaning (exclusive). All of these bounds depend on time of day being ignored. The word `Date` alone does not say that. A reader has to know the enum to tell whether a time component is involved.

The fix is a rename of that enum member to `DateOnly`, so the intent shows at each call. The enum definition has to change too, and I still need to look at where `DateComparisonType` and `DateHelper` live. I could add `DateOnly` and keep `Date` as an obsolete alias with the same underlying value. That avoids touching every caller, but it leaves two spellings in use indefinitely, and the confusion I'm removing stays around. Since callers are internal, I prefer to rename and update every call site in one pass. The compiler will then flag any caller I miss.

The call-site updates reach well beyond this file. Batch allocation matches covering, farrowing and weaning windows against `ReferenceEventDate`, and assigns artificial weanings to batches by `MinWeaningDate`/`MaxWeaningDate`. It also has a date filter check comparing `DateFrom` with `DateTo`. The mobility breeding code picks boar production ranges, checks weaning on farrowing day, and subtracts partial weanings. The career integrity checks cover overlapping litters and two identical events on the same date. Other files probably use the member as well, and the build will list them.

The main risk is changing behaviour by accident. Only the enum argument changes at each call. The operators, the null checks on `AdoptionDate`, the `break` statements and the error kinds such as `WeaningDateInvalid` and `WeaningDateOverlap` must stay as they are. The underlying numeric value of the member should stay the same too. I also need to check whether this enum is ever persisted, serialized by name, or parsed from configuration strings. A name change would break those paths, while a value-based store would not care. The `?? DateTime.MaxValue` fallback in the boar range lookup still has to compare cleanly on the date part.

I also want to grep for the member name in non-C# places, such as resources, reflection or string-based lookups, because the compiler will not catch those. Any XML doc comments on the enum that describe the date-only behaviour should be kept and moved to the renamed member.

Tests should pin the same-day boundaries, because those are where date-only comparison matters. An adoption on the weaning day at a later clock time than the weaning must not raise `WeaningDateInvalid`. Two records with no adoption date and weanings on the same day at different times must raise `WeaningDateOverlap`. An adoption equal to another record's weaning day must not clash, since that end is exclusive. A weaning equal to the other's weaning day must clash, since that end is inclusive. Batch allocation with an event at the last minute of `MaxWeaningDate`'s day should still find the batch.